The play-counter log in MainGame's startup carries redundant object casts around both the op_Addition call and the PlayerPrefs integer argument. That makes a simple debug line hard to read. It should be written plainly, as the same log in the two-player scene is being tidied.

Right now the one-player scene increments "numberOfTimesPlayed", then logs it. It wraps the GetInt result in an object cast and wraps the op_Addition result in another object cast before passing it to Debug.Log. Neither cast changes behaviour. op_Addition probably already takes and returns object, and Debug.Log accepts object, so the int gets boxed either way. The casts are only noise. The two-player scene's copy of this line and a few spots elsewhere carry the same kind of clutter, so I'm cleaning them together for consistency.

I'm keeping the op_Addition call instead of switching to plain string concatenation. That keeps this edit purely cosmetic and matches the two-player line, and any formatting quirks of that helper stay identical. The log text stays the same, and so do the increment and the threshold comparison that follows. There's nothing new to test. At most, a play should still log the same counter line and the rate button logic should be unaffected.